When more than 500 files are dropped into the combine dialog and the user clicks Combine, the refusal message appears, but the test does not prove the dialog really stays open with nothing decided. It also does not check that a valid retry goes through without another warning. The test should cover the whole recovery path so a regression in either step cannot slip through.

Right now the test drops 501 copies of a file, clicks ButtonCombine under MessageBoxes.Answer to capture the error text, then in a BeginInvoke callback records the row count only if dialog.Visible is true. Otherwise it records zero. That conflates two things. If the dialog had closed, the row assertion fails with a confusing 0-versus-501 mismatch, and nothing checks that DialogResult was left at None. Then it removes one row and clicks Combine again with no interception. If that second click wrongly shows a message box, the test blocks or the failure goes unnoticed.

I'll capture DialogResult and Visible separately in the callback and read the item count unconditionally, so each failure mode gets its own assertion. I'll also wrap the second click in MessageBoxes.Answer. I seed secondMessage with an empty string rather than null, so asserting Null afterwards proves Answer ran and saw no box. This assumes Answer returns null when nothing is shown, which still needs checking against its implementation. resultAfterRefusal starts at OK so that reading None proves the value was actually observed. The existing final checks stay: ShowDialog returns OK and FileNames holds 500.